When no perk has ever been bought, for example after deleting save data, the game freezes the moment a perk spawn is rolled. Gameplay needs to continue normally in that state, with no perk appearing until at least one perk has a saved rank above 0.

SpawnPerk rolls against gameController.perkPercent, and when activePerk is null it calls RandomPerk. RandomPerk keeps drawing random indices until it finds a perk whose saved rank is above 0. Its own doc comment admits that it never returns if nothing has been bought, so a fresh or wiped save hangs the main thread on the first successful roll. I could give RandomPerk an attempt cap or have it return null. Instead I'll guard the call site: spawn only when System.Array.Exists finds a perk that has CurrentRank above 0 after LoadValues. That keeps RandomPerk's contract simple. It refreshes the ranks on each successful roll that finds activePerk null, which matters right after the save is deleted. I'll update RandomPerk's comment so it states the precondition.

The test deletes the save data, starts a default game, forces perkPercent to 1 and swipes. It checks that the score reaches 1 and that activePerk stays null. That proves the frame loop keeps running and that no perk spawns.